The PostgreSQL database check task carries dead state that nothing reads: an error field, a lowercased copy of the connection string, and a second copy of the version text. This clutters the class, triggers unused-variable warnings, and misleads readers about what the check depends on. Tidy it up without changing how the check behaves or reports failures.

In PostgresDBCheckTask, the run method builds `check` from `_connStr.ToLower()` and then never uses it before calling TestConnectionDirectly. Inside TestConnectionDirectly, `version` is assigned from `databaseVersion` and never read, because the rest of the method works from `databaseVersion` and `majVersion`. The private `error` field is set only in the catch block, and only to be copied into FailedDescription. If `error` is private and this is the only write, it is probably never read anywhere else, but I will search the class to confirm before removing it. These look like leftovers from earlier parsing or reporting that was dropped.

I am removing the dead locals and the field and assigning `exc.Message` directly to FailedDescription. I am not reworking how the version is parsed, and I am not folding `status` into return values, because that would change behaviour. The empty-connection-string early return, the truncation at the first dot, and setting status to Failed on any exception all stay as they are. A test should confirm that a connection failure still leaves FailedDescription equal to the exception message and returns Failed.